The battle tests only ever start a new game on Normal, so nothing exercises battles on Expert. On Expert, a large monster's stats are checked against a different range of monster groups (150-199 of monster_group_tbl), and a mistake in that path would go unnoticed. I want a test that starts a new game on Expert and runs a full cycle: win a battle by attacking, win one with a newly learned skill, lose a battle, retry it and win. The run must end without any recorded player-loop errors, so the Expert path gets the same coverage as Normal.

Right now `ToBattle` either takes an existing host or builds one with `Boot.ToField()`. That helper always walks through the title, New Game and the licence prompt, then taps "Normal" twice on the difficulty screen. Difficulty is never a parameter. So every battle test runs on Normal, and the Expert-only branch, where large monsters' stats are checked against groups 150-199 of monster_group_tbl, is never reached.

The smallest way to get Expert in is to thread a level name through. `Boot.ToField` gets a `level` string that defaults to "Normal" and is used in both difficulty taps, keeping the select-then-confirm pattern and the second attempt when the phase is still 57. `ToBattle` gets the same optional `level` and passes it on when it creates a fresh host. Because the default is "Normal", every existing caller keeps its current behaviour without edits. The wait for phase 57 still looks for the text "Normal" before any tap. That is fine as a signal that the difficulty screen is up, as long as Expert is listed on the same screen. I should still confirm that it is.

The new test has to do a skill win and a lost-then-retried battle. Both already exist, but only as local code. The skill picking, including the two-tap pick and the optional Back via Escape, lives inside the loop of the skills test. `Retry` is a local function inside the retry test. I could copy both bodies into the new test, but duplicated tap-and-wait sequences drift apart quickly. Instead I'll lift them into static helpers. `Retry(Host h)` becomes the old local body, fetching `app` from the host. `SkillOnTheMonster(Host h, int s, bool back)` takes the skill index and whether to do the Back round-trip, and it waits until `btl_chr_hp[1]` reaches 0. The skills test then calls it with `back` true only for skill 0, as before. It keeps reading `btl_chr_bp_write[0]` before the call and checks the 2-BP cost after. I'll reword the "36-HP monster" comment so it sits in the helper's summary instead.

One edge case matters here. `SkillOnTheMonster` assumes one use of the skill fells Rearguard D at once. That holds on Normal, but on Expert the monster could be sturdier. If so, the wait for `btl_chr_hp[1] == 0` would time out after 300 frames and the test would fail with "dealt no damage". That failure would be informative, but the test is written on the assumption that Expert keeps the one-hit kill. If it doesn't, the assumption is wrong, not the helper. The same goes for `GuardToGameOver`: it expects the party to fall while guarding, which should be at least as likely on Expert. Retry checks that the leader's HP is back to full, and that should hold the same way.

The Expert test's sequence is as follows. Start a battle on Expert and attack to the field, which teaches skills 0 to 3. Enter another battle and fell the monster with skill 0, then go through the results back to the field. Enter a third battle, guard until game over, retry, then attack to the field to prove the retried battle can be won. It finishes by asserting `PlayerLoopStandIn.Errors` is empty. That assertion is the real target: any exception thrown by the Expert monster-group check during these battles would show up there.

The test should pin down several things. A new game can actually be started on Expert. Both kinds of win and a retry work on that difficulty. No loop errors accumulate. The refactored Normal tests should still pass unchanged, which shows the extracted helpers behave the same as the inline code.